After the desktop UI is initialized, a ROLAP catalog's library collection does not end up with its library-collection presenter. Its libraries should not be left with the wrong presenter either. The collection should get the collections presenter and each library should get the single-library presenter, so both display and behave correctly.

In the UI assignment routine in the repository code, the Select on the base type sends Core.TiposBase.Libreria to Catalogos.UILibrerias and casts the object to BI.Catalogos.Librerias. Core.TiposBase.Libreria_Clase goes to UILibreria. The collection object is probably tagged with a different base type, likely Librerias, so the collection never reaches the UILibrerias branch. Anything tagged Libreria would hit a cast to the collection type it isn't. The fix is to match that case on Core.TiposBase.Librerias and leave the Libreria_Clase branch alone. Renaming the enum members would be the other route, but it is a wider change. I still need to check that nothing else relies on the Libreria value reaching that branch.

For the test, I build a blank solution and create a ROLAP catalog with NuevoCatalogoRolap before calling frmDesktop.InicializarUI. I then assert that cat.Librerias.UI is a UILibrerias. I also assert that a library created afterwards with NuevaLibreria gets a UILibreria. That covers both the initial assignment and objects added later.